On the MainC_Frm menu, the Account Statement and Financial Statements buttons do nothing when clicked. Each should open its form inside the main MDI window, as the other buttons there do. Without them, users cannot get to either report from this menu.

AccStatement_Btm_Click and FinancialStatements_Btm_Click already hold the right code. Each sets AccStatement_Frm or FinancialStatements_Frm's MdiParent to Main_Frm and goes on from there. Neither method has a Handles clause, though, so nothing ever calls it. A click on either button raises Click and nothing runs. The same missing wiring probably shows up across the project, for example on the SI_Frm export buttons and on the entry form's Save, Edit and Delete. I would fix it the same way everywhere.

I would add Handles AccStatement_Btm.Click and Handles FinancialStatements_Btm.Click rather than AddHandler calls in the constructor or the designer. That keeps each method's wiring next to the method and matches how the rest of the form is probably wired. One thing still needs a look: that both buttons are declared WithEvents in the designer part. If not, Handles will not compile. I also need to confirm that no AddHandler already attaches these methods, since that would open each form twice. A manual test should click each button once and check that its form opens once, as an MDI child of Main_Frm.